In GetSelectedNode, the breadth-first walk keeps its pending nodes in a Queue but calls the variable "stack". The doc comment even has to warn readers about the mismatch. The name should describe what the collection is, so readers don't assume depth-first order. Behaviour and the returned list must not change.

GetSelectedNode puts nodeHandle into a Queue<IntPtr> named stack. Inside the try, it loops while that queue has items: it dequeues a node, adds it to nodeList, and enqueues each child from If_GetChildNode for indices 0 up to If_GetChildCount. A leaf takes the earlier path, which sets the result to a list holding only itself. Because it is a FIFO, the traversal is breadth-first, but the name suggests LIFO and depth-first order. The summary comment currently spends a sentence explaining that "stack is a Queue". That is a sign the name should change, not the comment.

I'll rename it to nodeQueue and remove the apology from the comment, keeping the breadth-first and leaf wording. I'm deliberately not switching to a real Stack, since that would make the walk depth-first and change the order of nodeList, and callers may depend on the parent-first, level-by-level order. The variable is local, so no other code is affected. No behaviour changes, so a test only needs to confirm that a small tree still comes back in level order with the root first, and that a leaf returns a single-item list.